Two UI test classes, the serial-number import/export test and the report export test, each keep their own private copy of the code that defers an action until the current driving step is done and the code that fills in and confirms Mono's file dialog. The copies already differ a little. One shared copy is wanted, so fixes land once and new tests can use it.

Today each test class has a static Post that calls BeginInvoke on Application.OpenForms[0] and returns true. Each also has an AnswerFileDialog. It finds a visible form whose type name is "DialogForm" and reads its private "owner" field through Ui.Field. It sets the private fileNameComboBox text on the FileDialog, then posts a reflective call to OnClickOpenSaveButton. It returns false while no dialog is showing, so Ui.Drive keeps retrying that step. The copies are the same apart from their doc comments. I will move both into the Ui helper as public statics, next to Field and Click, with the same behaviour. Inside the helper, Field is called directly. Because Post returns true, it still chains inside the && step conditions.

After that, both test classes drop their local versions and call Ui.Post and Ui.AnswerFileDialog. They may still need a look for usings, such as System.Reflection, that nothing else uses any more. No behaviour should change. The existing export/import round trip and the report export tests passing would pin that down.